The ad tests check background music through a flag on SoundManager, which only logs and remembers sounds rather than playing them. With SoundManager now playing the music and each effect channel on real audio sources, those flags (IsBGMPaused and the last-sound fields) go away, and the ad tests need to check the music itself. Two behaviours also lack coverage. A server wait should block the UI until it ends. When the server's ad check says the player has no ads left today, no ad should play, the ads popup should stay open, and the player should see the ads-failed message.

Today the ad tests read SoundManager.instance.IsBGMPaused. They assert it is false after an ad, and a Vungle onAdStartedEvent handler captures it to confirm the music paused while the ad ran. SoundManager is changing so that PauseBGM and ResumeBGM act on a real AudioSource, and PlaySound plays a clip on the channel's source. The flag and LastSound/LastChannel will no longer exist, so every check has to look at the music source. The mailbox and UI tests are already switching to finding a channel source under the SoundManager's transform by name. For consistency I'll do the same: find the "BGM" child's AudioSource and read isPlaying. A small static property keeps the call sites short. "Not paused" becomes "is playing", and the ad-start capture becomes the negation. That is slightly stricter than the old flag, since it also needs the music to have started, which seems right.

The server-wait test checks only cWaitingServer before and after the 15-second timeout. I want it to also show that the UI is blocked during the wait and released when the wait runs out. I'll read the activeSelf of a "Blocker" child under UIManager. That name and its toggling by ServerManager.StartWaitingServer still need a look. Combining the checks keeps the two timing points, at 14.9 seconds and 0.2 seconds later, unchanged. Before the timeout the wait flag and the blocker must both be on. After it, neither may be.

The missing case is the daily limit. I'll set GameServer.dailyAdLimit to 0 and make Advertisement ready, so a network is available and only the server check can stop the ad. Then I'll open PopupADS with a gem count of 3 and press the ads button. The UI should block straight away. The test waits for cWaitingServer to clear, with a 14-second timeout so it must finish before the 15-second offline path would fire. After that, the blocker is off, the message is "ads_failed" and not "alert_offline", PopupManager.LastPopup is still the same popup instance, and Shows is zero.

The main risk is that AdManager currently treats a "no more ads" answer like some other failure. It might close the popup, or leave the blocker up. How that path ends still needs a look, and may need adjusting so the wait ends on the response rather than on the timeout. Gem counts and show totals in the other tests should stay as they are.